In the Swagger/OpenAPI generator, the methods that build the PUT and DELETE path blocks still call their local accumulator `pathsStoreString`. That name belongs to the store/POST builder, and it looks like it was carried over by copy-paste. Anyone reading `GetPathsUpdate` or `GetPathsDestroy` is told they are building a "store" block, which is misleading and makes the builders harder to tell apart when editing them. Please tidy both methods so that the names match what each one builds. The generated YAML must stay exactly the same, byte for byte.

`GetPathsUpdate` starts a string with the `put:` header, tags, and parameters. It walks the module's fields and appends a block for each one. Storage fields get a `_id` formData entry. TinyInteger fields get a `$ref` to a shared parameter. Primary, Timestamps and SoftDelete add nothing to the parameter list. Every other type gets a formData entry typed through `GetFieldType`. The method then appends the responses section and walks the fields a second time to build the example. The whole time it accumulates into a local called `pathsStoreString`. `GetPathsDestroy` builds a fixed `delete:` block that doesn't depend on any field. It puts that literal into a local, also named `pathsStoreString`, and returns the local straight away.

The problem is only about readability. Both names were clearly carried over from the store builder. In the update method, a reader scanning for "store" lands in the PUT code. In the destroy method, the variable isn't needed at all, because it is assigned once and returned unchanged.

In `GetPathsUpdate` I'll rename the local to `pathsUpdateString`. That matches the method name and the pattern the store builder already uses. I'm renaming rather than refactoring into a StringBuilder or a shared helper for the parameter and example switches. The comment says PUT follows the same rules as POST, so a shared helper is tempting, but merging them is a bigger change that risks altering the output. It should be its own decision. In `GetPathsDestroy` I'll drop the local and return the concatenated literal directly. There is nothing to accumulate, so a name like `pathsDestroyString` would only add noise.

The edge cases are all about preserving output exactly. Every `+=` in the update method has to be renamed: the Storage, TinyInteger and default cases in the parameter loop, the responses header, all four example cases, and the final `return`. If I miss one inside a lambda and the old name no longer exists, that is a compile error, so the compiler acts as the check. The `\r\n` separators, indentation and Chinese description text must stay as they are. In the destroy method, the literal's content and order stay identical, and only the assignment and the trailing return change. The variables are local, so no other code can reference them, and I don't expect anything elsewhere in the project to need changing.

A test should generate the YAML for a representative module, covering Storage, TinyInteger, Primary, Timestamps, SoftDelete and a plain field. It should assert that the `put` and `delete` sections match a snapshot taken before the change. A string comparison is enough to pin down that this is a pure rename with no change in behaviour.